Several ArrayList helpers in this file cast elements to string or int just to store them back into another ArrayList or concatenate them. The casts are noise and hide intent. The code should read more plainly while building exactly the same lists and strings.

AddBracketsAround casts each element to string before concatenating it between braces. RecDefact casts each element of the first factor list to string before adding it to the cloned prefix. The solution-copying loop near the end casts sols2[i] to string and unboxes sollengths2[i] to int, only to put both back into untyped ArrayLists. Since the targets are ArrayLists and the concatenation accepts any object, these casts probably do nothing except assert the element type. Dropping them keeps the stored values the same when the elements really are strings and ints. An int added from an already boxed entry is stored as that boxed object rather than a fresh re-boxed copy, which probably doesn't matter to readers that cast it back.

The edge case is a non-string element. Today the cast throws. Without the cast, concatenation falls back to ToString and the Add calls simply store the object, so a type error would surface later, or not at all. Null behaves the same either way: "{}" in the bracket case. Related files get the same tidy-up: redundant ArrayList casts, a doubled null check, qualified names, and a 0d comparison. Tests should pin that bracketed output and the recorded solution lengths are unchanged.